When the "Ei mitään" (none) coordinate or height system is chosen, the LandXML export still writes an EPSG name, a code and a vertical system. With an MML choice those are wrongly left out. Only the "none" choice should omit them. Separately, restoring a missing or deleted layer should find an existing layer of that name before falling back to the "Uusi" template.

The CoordinateSystem element writer skips the name, the EPSG attributes and the vertical system whenever the chosen system is CoordinateSystems.CoordSystem.MML, and the height system is handled the same way with HeightSystem.MML. That special case is on the wrong value. The enum member meant to stand for "no system" is None ("Ei mitään"), and MML is a real choice that should be written out. So I am moving both guards to None, and only rotationAngle is written in that case. Going by the existing comment, a height system outside the listed cases still writes an empty name. I should probably check the rest of the MML handling in EPSGName and the dialog that sets imdata so the two stay consistent.

In the layer-restore branch, the layer variable can be null at the point where it is checked, even though a layer with that name exists in Master.Document.Layers. The comment already says lookup by name comes first, so I look it up with FindName before the null/Deleted test. The check that follows still handles a deleted or truly missing layer. Tests should cover: None omits the name and EPSG attributes, MML writes them, and an existing layer is reused rather than recreated.